The status line from Game.status() starts with just "shop" or "level". It does not say which scene index is loaded, even though the code branches on Application.loadedLevel. Scene 1 is the shop and scene 0 is the level. Please put the scene number in the status header, so logs and test failures make it obvious which scene was active without cross-checking loadedLevel.

Right now status() checks Application.loadedLevel == 1. In that case it formats a shop line beginning "shop | cash …", with the gun specs, the equip button sprite, the prev/next visibility, the camera x and the loading indicator. Otherwise it falls through to a level line beginning "level | health …", which adds XP, multiplier, cash, kills, spawned objects and per-zombie details. The header word names the scene but hides the index that actually picks the branch. I want "shop (scene 1)" and "level (scene 0)". The level branch is only a fallback, so calling it scene 0 assumes those are the only two scenes. That is probably true here, but it is worth a look.

I'll keep the change to the two literal format strings and leave the fields and their order alone, so everything after the first "|" stays byte-for-byte the same. I won't interpolate loadedLevel into the string. The fixed text makes the mapping explicit and keeps exact-match assertions simple. The tests need updating: the ShopTests exact Assert.Equal lines and the StartsWith checks on "level |", plus LevelTests' StartsWith on "shop | cash 550 |". Contains checks on later segments need no change. The updated tests should pin the new prefixes for both branches.